The Move block dialog's help button and F1 key open the wrong help topic. Help topic identifiers have been reorganised into a consistent per-dialog scheme. This dialog should point at its own dialog topic, so users pressing help see the page that actually describes it.

Both DlgEditMoveHelpButtonClicked and DlgEditMoveHelpRequested call Help.ShowHelp with App.HelpKeywords[HelpID.Move_Block]. That key comes from the older naming scheme. The HelpID entries are being renamed to a Dialog_/Form_ prefix, with Dialog_Preferences, Dialog_MathBlock and Dialog_NoteBlock elsewhere. So this dialog should use HelpID.Dialog_MoveBlock. I'm changing both handlers together so the button and F1 keep opening the same topic. Help stays parented to _Host, as it is now.

The file also has a using FlashUpdater directive. It is being dropped from FrmMessageEditor too, so I'll remove it here. I still need to check that nothing else in the file depends on that namespace, or the build breaks. Whatever maps HelpID values to topic numbers probably has to change alongside. A test should pin down that HelpKeywords[HelpID.Dialog_MoveBlock] resolves to the Move block's topic id.